Worn gear is only a data record today: an agent's armor gives a fixed defense copied from its meta info, and equipping or swapping gear never tells the piece it was put on or taken off. Gear scripts therefore cannot react to being worn, to a day starting, or to defense being asked for. A gift also keeps its owner even when it could not be worn. Gear should behave as scripted equipment with a lifecycle.

Right now the defense getter copies `_equipment.armor.metaInfo.defenseInfo` when there is armor with defense info and falls back to `base.defense` otherwise. `SetArmor` only sets `armor.owner` and stores it; the armor being replaced gets no notice at all. `AttachEGOgift` sets `gift.owner` and then calls `AttachGift`, whose result it never checks. The gift space now returns false when the region is locked and already taken, so the owner must be cleared again in that case. Otherwise a gift that was never worn still points at the agent.

I'll make `SetArmor` mirror `SetWeapon` in the unit model: call `OnRelease` on the old armor, store the new one, then `OnEquip(this)` it. Setting null just releases the old armor. Defense comes from `armor.script.GetDefense(this)` rather than the raw meta copy, so scripts can shape it. The script probably still needs to return a fresh copy by default, because `additionalDef` multiplies the result in place afterwards; I need to check that. `OnStageStart` should go through `_equipment.GetAll()` and call each script's `OnStageStart`, pairing the release hook the unit model now calls. Tests should cover these cases: swapping armor releases the old piece exactly once; a gift refused by a locked region ends up with a null owner; defense reflects the script's value times `additionalDef`; and stage start reaches every worn piece.